Choosing a label on the admin label info-browse page often fails to fill the parent's txtHtml box, or fills it with altered text. This happens when the label HTML contains quotes, backslashes, tabs or markup such as a closing script tag. The label text should arrive in the editor exactly as it is.

The page builds labelStr with Regex.Replace and then writes it into a single-quoted JavaScript string inside an inline script block. The only escaping today is for \r and \n. The tab replacement is misplaced: it is nested inside the argument of the newline replacement, so it runs on the literal "\\n" and tabs are never escaped. An apostrophe in the label ends the JS string early. A backslash gets read as an escape. Any "</script>" sequence ends the script block. In each case the dialog breaks or the value is changed.

I escape backslash first, so the backslashes I add later are not doubled. Then I escape single and double quotes, CR, LF and tab, and turn < and > into \x3C and \x3E so no closing tag can appear. Escaping double quotes inside a single-quoted literal is harmless. A JSON serializer would also work, but extending the existing Replace chain keeps the code in its current style. A test should check that a label containing an apostrophe, a backslash, a tab, a newline and "</script>" ends up in txtHtml exactly as it was.